Unmanaged buffers held by this class are never released. Neither Dispose nor the finalizer frees them, so every instance keeps its blocks until the process exits. Separately, WavePropagateBinary hands its wave and src arrays to the native routine in swapped roles. The input ends up being overwritten, and the caller's wave array never receives the propagated result.

Dispose(bool) currently checks the disposed flag and then does nothing, because the body only holds a stray comment. The unmanaged blocks behind the _Ptr fields are therefore leaked on both the explicit path and the finalizer path. I'll call DeAllocate inside the !disposed guard. The flag is still set afterwards, so repeated calls stay no-ops and the blocks are never freed twice. I free them whether or not disposing is true, because they are unmanaged memory, which the finalizer is allowed to release. I still need to check that DeAllocate tolerates pointers that were never allocated, and I'll update the summary comment to match.

In WavePropagateBinary, the current code passes src before wave into Operation6. That ordering makes the array the caller calls src receive the output, while the caller's wave is the one copied to _Ptr3 as input. I'll pass wave and then src, so wave gets src moved one step and dest gets its binary form. A test should feed a known src and assert that src is unchanged and that wave and dest hold the propagated values. A second test should dispose an instance twice and confirm there is no fault.